The UI test classes each carry their own private copies of the same reflection helpers: one to read a form's designer control and one to invoke a form's event handler. A message-box-closing helper also sits in just one test class. The copies have already drifted apart. In UserSettingsTests, callers have to pass null and EventArgs.Empty by hand, and the helper guesses parameter types from the argument count. DialogTests has a separate Click helper. The wanted outcome is one shared set of these helpers that every test class uses in the same way, so new form tests stay short and consistent.

In this test class, Get<T> reads a non-public instance field by name, and Call finds a handler by name using an exact parameter-type array. It builds { object } when exactly one argument is given and { object, EventArgs } otherwise. Click handlers therefore have to be called as Call(oForm, "btnApply_Click", null, EventArgs.Empty), while UserSettingFieldValidated is called with the combo box as its only argument. DialogTests carries its own Get and a Click helper that always passes null and EventArgs.Empty. Another test class keeps a private MessagesShownBy that closes modal forms on a timer. The same logic lives in three places with slightly different behaviour.

I want these helpers on SampleDatabase, which the tests already use as a shared fixture, and I want every class to call them from there. Call gets a friendlier default: when no arguments are given, it supplies (null, EventArgs.Empty), so button handlers need only the name. When arguments are given, they go through unchanged. That keeps the single-argument UserSettingFieldValidated(cbView) call working.

The old lookup matched exact parameter types, and that does not generalise. A handler declared with a more specific EventArgs subtype, or with a sender type other than object, would not be found. I will instead scan GetMethods and take the first method whose name matches and whose parameter count equals the argument count. That leaves Invoke to bind the actual values. The lookup will also accept public and static methods, and static ones are invoked with a null target. Get widens to public fields as well, which helps when a designer control such as cbUserSettings is public. A weakness is overloads with the same name and arity: First picks whichever reflection returns first. Handler names in these forms are probably unique, but I should keep this in mind. A missing method now throws from First rather than a null reference, which is arguably a clearer failure. MessagesShownBy moves over unchanged apart from being made public and its summary, which now also mentions dialogs, since it closes any modal form.

Beyond this class, DialogTests must drop its private Get and Click and switch to SampleDatabase.Get and SampleDatabase.Call. The message-box test must call SampleDatabase.MessagesShownBy. SampleDatabase needs using directives for System, System.Linq, System.Reflection and System.Windows.Forms. Once the local helpers are gone, the System.Reflection import in the test files may become unused. That is harmless, but worth tidying.

The existing tests are the check that the behaviour is preserved. The view setting still has to round-trip through UserSettingFieldValidated and btnApply_Click into the database and back into a fresh form. The copy-settings flows through btnOK_Click still have to write the target user's vidt and eors. The filter dialog has to end with DialogResult.OK, and the unassign action still has to report exactly one message box. If any of these fail, it points to a resolution or argument problem in the shared Call.